Each RPC wrapper in this networking class fills in its human-readable RPC name by casting an enum member back to its own enum type, then calling ToString() on it. The cast does nothing, clutters every request builder, and hints that a conversion is happening when none is. I want these redundant casts gone from every place that sets the RPC name string. The values sent and logged must stay exactly the same, because the server and any logs or diagnostics key off those names.

Every request method in this class follows one template. It sets param.rpc to the integer value of a FUNCTIONS member, sets param.rpc_str to that member's name, and then adds "act", "rpc" and "seq" to param.formdata. For the name it writes something like ((FUNCTIONS)FUNCTIONS.GET_OPPONENT_RESULT).ToString(). FUNCTIONS.GET_OPPONENT_RESULT is already of type FUNCTIONS, so casting it to FUNCTIONS is an identity conversion. The compiler emits nothing for it, and the result is identical to calling ToString() on the member directly.

The problem is readability, not behaviour. The template is copied into many methods: GET_OPPONENT_RESULT, GET_MONTHLY_EVALUATION, CONFIRM_MONTHLY_EVALUATION, RESERVE_MONTHLY_EVALUATION, END_TUTORIAL, GET_STANDINGS_DATA, UPDATE_TUTORIAL_ID, UPDATE_BURST_EVENT_NEW_FLAG, NEW_GET_DRAFT_START_DATA and NEW_GET_BET_DRAFT_POINT. The extra parentheses suggest a conversion that isn't there. Someone reading the line next to the (int) cast above it could reasonably wonder whether rpc_str is built from a converted number. Writing FUNCTIONS.X.ToString() states the intent plainly.

I could instead derive rpc_str from param.rpc, for example ((FUNCTIONS)param.rpc).ToString(), or with a small helper that sets both fields from one enum value. That would remove the duplication of the member name on two lines. It is a bigger change, though. If FUNCTIONS has two members sharing a numeric value, converting from the int would still give the same name as the one produced today, since an enum value carries only its number. A helper would also touch the structure of every method. For now I only want the redundant cast gone, so I keep the two assignments as they are and shorten the second.

Edge cases are few because the cast has no runtime effect. Enum.ToString() on a named member returns that member's identifier. If FUNCTIONS has the [Flags] attribute or duplicate values, ToString() may not return the exact identifier written in source. That is equally true before and after, since the receiver is the same value. I leave param.rpc, the formdata keys and the incrementSeq call untouched. The comment in GET_OPPONENT_RESULT warns that formdata rejects a key added twice. That constraint is unaffected because the key set does not change.

Other wrappers in this file probably use the same pattern beyond the methods I'm editing, and similar client classes elsewhere in the project may too. I'll search for "(FUNCTIONS)FUNCTIONS." across the codebase and apply the same cleanup so the style stays consistent. I also need to make sure I don't accidentally strip a real cast. The (int) casts on param.rpc are genuine conversions and have to stay.

A test should confirm that the name strings are unchanged. For each affected RPC, build the request and assert that param.rpc_str equals the enum member's identifier, for example "GET_MONTHLY_EVALUATION". It should also assert that param.rpc still equals the enum's integer value. If there is an existing request-building test or a captured log fixture, a compile plus a run of that suite is enough, since the generated code should be identical.